BridgeBehaviour has some clutter that makes it harder to read. The idle check that enables the slave bridge tests animationProgress == 0f twice. There is a bare Input.GetButtonDown("Fire1") call whose result is never used. In the swap and clip-switch logic, locals are named num and flag, which say nothing about what they hold. Please tidy this up so the intent reads clearly from the code, without changing any behaviour: slave-bridge enabling, item swapping at stops, and the decision to reset swipe progress must all work exactly as they do now.

The Update-style block enables the slave bridge only when this bridge isn't being dragged and its animationProgress is exactly 0f. The condition repeats that equality check, which is harmless but reads as if a second field was meant. The comment says the bridge must be not dragged and sitting exactly on an anchor. Both of those are already covered by mouseDrag and a single animationProgress check, so I'll drop the duplicate. The else branch, which disables the slave, stays as it is.

The next line calls Input.GetButtonDown("Fire1") and discards the result. That query only reads input state; as far as I know it has no side effect that other code relies on. So the statement does nothing, and I can delete it without changing behaviour. It would be worth a quick search to confirm nothing else in the project expects this polling for its own sake.

In the swap logic, num holds the nearest stop. The last anchor index is folded to 0, because the last anchor equals the first. It is compared against and stored in prevSwapPoint. I'll call it nearestStop. In the clip-switching code, flag starts true and becomes false when either stack already shows its swipe clip. If it is false, the method returns before resetting progress. I'll call it resetProgress, which fits the existing comment about resetting to 0.5. Both are plain local renames with no effect on control flow. I'm keeping the conditions, the anchors.Count - 1 wraparound, the early returns and the assignments exactly as they are. A broader cleanup would risk changing subtle ordering.

No other file needs to change, since only locals and a dead statement are touched. A test, or a careful manual check, should confirm three things. The slave is enabled only when the bridge is undragged with animationProgress at 0f. The swap fires once per change of nearest stop, with the last anchor treated as stop 0. Progress is reset only when neither stack was already on its swipe clip.